In the data viewer, the check for whether a new data request differs from the last one only catches an interval that moved later by 10 seconds or more. If the user moves the report interval earlier, the request is treated as near-identical and the view may not refresh. Any shift of 10 seconds or more, earlier or later, should count as a change.

The guard compares the last request with the incoming prms: source module type and guid, dsDeviceGuid, entriesLimit, the two array lengths, and the start and end of reportTimeSpan. Only when all of these match does it fall through to the element-wise comparison, which may clear update. The time checks subtract the old start and end from the new ones and test TotalSeconds < 10. Because the value is signed, any move earlier gives a negative number and always passes. An interval dragged back by an hour therefore looks unchanged, and whether update stays true is left to the element-wise comparison. The existing comment even states this behaviour.

I wrap both differences in Math.Abs so the 10-second tolerance applies in both directions. The threshold stays strict at 10. I also update the comment. A test should cover a start or end moved earlier by 10 seconds or more, which must leave update true, and a shift of under 10 seconds either way, which must still reach the element-wise comparison.